The racing scripts build their on-screen text, such as the lap counter, position and timer strings, by routing every string concatenation through the Boo runtime helper. That keeps a dependency on the Boo runtime assembly that the project no longer wants. The text is also hard to read and edit. The lap display should look exactly as it does now ("Lap: n/total"), but be built with ordinary C# string handling so the Boo dependency can be dropped across the scripts.

TriggerScript sets LapText.text in three places. One is after incrementing lap when Collider_Bottom crosses with the correct direction. The other two are in the if/else that clamps the display to totalLap/totalLap once lap exceeds totalLap. Each builds the string by nesting Boo.Lang.Runtime.RuntimeServices.op_Addition calls around System.Convert.ToString of the int fields. The helper only concatenates strings. Plain C# "+" on a string and an int gives the same "Lap: 3/5"-style text, because int.ToString and Convert.ToString(int) both use the current culture and agree for integers. So I can replace the nested calls with direct concatenation, keep the same branches, and leave the text unchanged. I am not adding a formatting helper or string.Format, because the simplest equivalent keeps the change mechanical.

The same pattern appears in other scripts and has to go there too. TriggerDirectioncheck builds the name_ lookups and the "Pos: " text this way, and the timer script pads its minutes, seconds and ms with a "0" prefix this way. Once nothing calls RuntimeServices, the "using Boo.Lang.Runtime" and "using Boo.Lang" imports can go. I still need to check the rest of the project for leftover Boo references before the assembly reference is removed. A test should check that LapText reads "Lap: lap/totalLap" after each valid crossing, and reads "Lap: totalLap/totalLap" once lap goes past totalLap.